When a marriage record is loaded with an unknown birth date for the husband or wife (stored as 1800-01-01), the "unknown" box only gets ticked if the machine's culture formats short dates as yyyy-MM-dd. On other regional settings it stays unticked. The check should work under any culture.

Right now, while filling the marriage form, I disable marriageManBirthDate and marriageWomanBirthDate. I then decide whether to tick M_DataUrodzenia_Nieznany and K_DataUrodzenia_Nieznany by comparing Value.ToShortDateString() with the literal "1800-01-01". That string depends on the current culture's short date pattern. Under a culture that prints, say, dd.MM.yyyy, the sentinel never matches. The unknown box stays clear even though the stored date means "unknown", and a later save would probably treat 1800-01-01 as a real date.

The cure is to compare dates, not text. I take Value.Date against new DateTime(1800, 1, 1). Using .Date drops any time part, so a sentinel that carries a time still matches, and the culture has no effect. I considered formatting with an invariant pattern instead, but a direct DateTime comparison is simpler and clearer. Both the man's and the woman's checks need the same fix. The comment should now say the comparison is culture-independent. A test should load each sentinel under a non-ISO culture and assert that the matching box is ticked, and it should check that a real date leaves the box unticked.